The Teradata macro statement does not compile: it calls Push and Pop on the top statement's symbol table, and the symbol table does not seem to provide those names. The build must succeed, and macro parameters must still be visible while the body parses.

Right now the macro statement pushes one TSymbolTableItem per parameter onto getTopStatement().getSymbolTable() before the body is parsed. Afterwards it pops the same number, so the enclosing statement's table is left as it was. The logic is sound, but the calls use Push and Pop. The symbol table probably uses lowercase Java-style names (push, pop). The PostgreSQL procedure code has the same mismatch for its parameters and declared variables. I could add capitalized aliases to the symbol table instead, but two names for one operation invite drift. Renaming the call sites keeps a single API. I will check any other callers across the project.

The rename changes no behaviour. The count pushed must still equal the count popped, and the loops over parameters.size() stay the same on both sides. A test should parse a macro with parameters and confirm that references in the body resolve to them. It should also check that the symbol table has the same size after parsing as before.